The product-compare report does not build after the shared finder enums were renamed. Its invoice-detail lookup still uses the old member findInvoiceID, so it no longer compiles. The report should load each invoice's detail lines by invoice ID as it did before.

The report's grouping loop walks invoices finalized on the same short date as _LastInvoice. For each invoice it calls _InvoiceDetails.DBFind with InvoiceDetailList.DBFindEnum.findInvoiceID and the invoice's InvoiceID, and then moves the enumerator forward. Other reports reach the same lookup under names like eInvoiceID, InvoiceID and eInvoiceDetailFindByInvoiceID, and all of them are being moved to a single member, ByInvoiceID. So this call site has to follow, or the build breaks.

The fix is only the member name. I keep the False first argument and the same InvoiceID parameter, so the lookup and the day-grouping loop behave as they do now. I should check that ByInvoiceID in the detail list probably runs the same query as the old member, meaning details filtered by one invoice ID and added to the list. A regression check is to run the report over invoices spanning several days and confirm that the per-day detail totals do not change.